Several byte-array helpers have names that contradict what they do. The one named for big-endian 64-bit writes actually emits the low byte first. The AEAD tag code reads as if it uses the wrong byte order when it does not. Names should match behaviour so readers aren't misled.

The tag finalisation in AeadTransformBase fills a 16-byte lengths block: the associated-data length at offset 0 and the data length at offset 8. It then feeds the block to `_authenticator` and takes the final hash as `_tag`. It calls `WriteUInt64BigEndian`, but that helper shifts by 0 first and then by 8, so the least significant byte goes first. That is little-endian output. This order is probably the one the authenticator expects, since it matches the usual ChaCha20-Poly1305 layout. So the bytes are right and only the name is wrong. I'm renaming the helper to `WriteUInt64LittleEndian` and updating both calls here, not rewriting its body. Flipping the body to fit the old name would change every tag and break interoperability.

The same cleanup renames `CopyBlock` to `XorBlock`, and renames `ReadInt32Fixed` and `ReadInt64Fixed` to their big-endian names. Every caller of these helpers needs updating, and I still need to check for any I haven't touched. A test should pin the exact bytes. Writing 5 at offset 0 must give 0x05 followed by seven zero bytes. A known-answer AEAD tag should also stay unchanged.